The AvatarTrigger wrapper only exposes what it already binds: its Play coroutine, ToString and the protected constructor. Mod code that works with avatar triggers has no way to switch a trigger on or off. It also cannot reach the status object a trigger currently holds. Without that status object, callers cannot hook the status's triggered event, which is now exposed on IAvatarTriggerStatus. I want AvatarTrigger to let managed code enable or disable a trigger and read its current trigger status. It should work the same way the other managed wrappers forward calls into the native game.

Today AvatarTrigger resolves its native method pointers in the static constructor with GetIl2CppMethodByToken, using fixed metadata tokens for Play, ToString and the constructor. Nothing in the class reaches the native enable/disable method or the field that holds the trigger's status. Callers that want to toggle a trigger, or subscribe to the status's _OnTriggered event, have no path from an AvatarTrigger instance to either. That is the gap.

I will bind both members by name rather than by token, because I don't have reliable tokens for them. For the method I call IL2CPP.GetIl2CppMethod with the name "SetTriggerEnabled", return type "System.Void" and one "System.Boolean" parameter, non-generic. For the field I call IL2CPP.GetIl2CppField with "triggerStatus". This matches how the Item, AIState and UrgeState wrappers are being extended in the same pass, so the approach stays consistent. If the name or signature doesn't match the loaded assembly, lookup probably yields a null pointer rather than failing at load. That still needs a look at runtime. The SetTriggerEnabled wrapper follows the usual invoke pattern: a one-slot stackalloc argument array pointing at the bool, il2cpp_runtime_invoke on the native object, then RaiseExceptionIfNecessary so native exceptions surface in managed code.

The triggerStatus property reads the object pointer at the field's offset. It returns null when the pointer is zero, and otherwise wraps it in a new IAvatarTriggerStatus. It is a getter only: I have no need to replace the status from managed code, and writing a reference field would raise GC write-barrier concerns. Each read makes a fresh wrapper, so callers should not rely on reference equality between reads. An unset status is the main edge case, and it comes back as null rather than a wrapper around a zero pointer.

The IAvatarTriggerStatus side has to change as well, to expose _OnTriggered, or the status accessor has little use. No existing members of AvatarTrigger change. A test should check three things. First, SetTriggerEnabled(false) and then SetTriggerEnabled(true) on a live trigger reach the native method without raising. Second, triggerStatus returns null before the trigger has a status and a usable wrapper after Play starts. Third, the status's _OnTriggered event can be read through that wrapper.